In the mine-refresh callback in PlayerDataManager, the inventory item found for a mine is stored in a local variable named `minedata`. That name looks like the mine's own `mineData` field, which makes the code easy to misread. The local should get a name that says it holds the PlayFab inventory item, with no change in behaviour.

In the GetUserInventory success callback, the code searches result.Inventory for the ItemInstance whose ItemInstanceId equals mine.mineData.id. It stores that item in a local called `minedata`. It then reads CustomData["StartTime"] from the item, parses it as milliseconds since the Unix epoch, and assigns the result to mine.startTime. The trouble is that `minedata` and `mine.mineData` sit on the same line and differ only in case, yet one is a PlayFab ItemInstance and the other is the mine's own data object. A reader can easily take one for the other.

I will rename the local to `mineItem` and update its single use in the StartTime parse. Everything else in the callback stays as it is, including UpdateCounter and the Success callback. The name is scoped to this lambda, so nothing outside the method needs to change. A null result from Find would still throw exactly as it does now. The only test worth running is that refreshing a mine still sets startTime correctly.